In the flight loader's result parsing, a new FareComponent is put into a throwaway local variable and only then assigned to result.FareComponent. The local is never used for anything else and makes the block noisier than it needs to be. Tidy this up with no change in behaviour.

Inside the branch that runs only when the result has a session id and a non-empty FareDestinationTo list (and, for round trips, a non-empty FareDestinationBack list), the code declares a local fareComponent, creates a new FareComponent into it, and then stores it on result.FareComponent. The local is never read again in the visible lines, so it only adds a name. I'll assign the new instance straight to result.FareComponent. Later code probably reaches the component through result.FareComponent anyway, but I still need to check the rest of this block for any use of the fareComponent name. If I find one, removing the local would break the build, and that use would need to change to result.FareComponent.

Behaviour stays the same. The branch condition and the XPath expression that follows are untouched, and the object is built the same way. This is a pure refactor, so no new test is needed. The existing tests for the round-trip and one-way paths should still show a non-null FareComponent being filled in.